The projection classes are only tested for equivalence and parameter comparison. Nothing checks that converting a point actually gives the right numbers. I want a test that takes WGS 84 longitude and latitude through UTM zone 33 north, checks the results against known values, and converts one point back. It should also confirm that a projection method the underlying math library cannot compute returns false rather than a wrong answer. Without this, a mis-wired zone, hemisphere or ellipsoid could go unnoticed.

The existing tests in this class compare projections with IsEquivalentTo. They check that a different scale factor is reported in the errors list, naming "Scale_factor_at_natural_origin". None of them calls Convert or ConvertInverse, so the path that hands a coordinate to ProjNET is unverified. I'll build a WGS 84 geographic system from a horizontal datum with a 6378137 m, 1/298.257223563 ellipsoid. Then I'll make a UTM zoned projection through what is probably the class's existing Projection helper, with ZoneNumber 33 and Hemisphere 1.0 (which I take to mean north), and set the geographic system as its source.

The expected values are ones I can derive independently. Zone 33's central meridian is 15°E. A point at (15, 0) must land on the false origin: 500000 easting and 0 northing, to three decimals. At (15, 45) the easting is still 500000, and the northing is 0.9996 times the meridian arc to 45°, 4984944.378 m. I compare that to one decimal to allow for rounding in the series. Convert updates the coordinate in place, so calling ConvertInverse on that same object should bring latitude back to 45 within nine decimals. That pins both directions and shows the hemisphere and zone reach ProjNET correctly.

The refusal case matters as much as the numbers. A Robinson projection on the same source should make Convert return false, so callers can tell that no result was produced. I'll state the hand-derived values in the test's summary comment so a future failure can be checked against the arithmetic.